Several count getters and property accessors cast a result into a throwaway local and then return that local on the next line. This adds clutter and hides the intent. Make each of these return the value directly, with no change in behaviour, so the data-access code reads more cleanly.

In this file, the response-count method builds its SQL with string.Format, runs myCommand.ExecuteScalar and casts the result to int into iResult. The very next line returns iResult. The variable does nothing: it is not logged, checked or reused. The same pattern shows up in the neighbouring classes, in the count properties that use cmd.ExecuteScalar, the ParagraphGroup factory, and the GetDecimalProperty, GetIntProperty and GetDateProperty getters. I'll fold each one into a single return statement.

Behaviour has to stay the same. The cast still happens inside the try, so a null result or a database error still goes to the existing catch and finally exactly as before. I'm not changing the SQL or the error handling, even though the string concatenation might deserve a look someday. A test only needs to confirm that the counts and property values match the previous results, including the fallback path when the query fails.